When a country is picked in the location lookup and a currency has also been chosen, the search that goes out no longer honours the currency. Separately, the results loop crashes with a null reference on listings that come back without selling status or listing details. I want the currency choice to survive alongside the country and item-location filter, and I want such listings to be handled without the search aborting. Their price, Buy It Now and URL columns should simply stay empty.

When lookUpEdit2 has text, the code always assigns a fresh SearchLocationFilterType to apiCall.SearchLocationFilter, then fills in the country code and item location. The currency the user picks probably lives on that same filter object, set earlier in the method. If so, the unconditional new instance throws it away whenever a country is also chosen. That is the cause. I would rather not move the currency code below this block, because that reshuffles a long method. The smallest fix is to create the filter only when SearchLocationFilter is still null, and otherwise reuse the existing one so country and location are added beside the currency. The empty-lookup path keeps its behaviour: nothing is set there, so neither country nor location is sent. I also need to reword the comment so it says an existing filter is kept.

In the results loop, TypeCollectionItem.Item.SellingStatus.CurrentPrice, ListingDetails.ConvertedBuyItNowPrice and ListingDetails.ViewItemURL are dereferenced with only the leaf checked. When the parent object is missing, that throws. I will guard the parent first with a short-circuit test in each condition, so the row simply leaves those columns unset. This also means such items do not feed the MinValCurrBy/MaxValCurrBy range, which is the right outcome when there is no converted price. A companion file has the same loop over item1.Item and needs the identical guards.

For tests, I want three cases. First, a search with both currency and country should carry both on one filter. Second, a search with a currency but an empty lookup should leave country and item location unset. Third, an item with null SellingStatus or null ListingDetails should produce a row without throwing, with the price and URL columns empty.